Modal search dialogs stay in memory after they close. When the student/staff search is opened from either search icon on this form and then closed, its window handle and controls are never released. Repeated searches leak resources. Each dialog should be cleaned up once its result has been read.

Both search handlers create a frmStudentStaffSearch and show it with ShowDialog. They then copy iRegId into the relevant combo box (cboType_IB or cboStudentName) and fall back to index 0 if no item matches. A form shown modally is only hidden when it closes, not disposed, so each click leaves one more undisposed form behind. The fix is to call Dispose on the dialog right after its last use, which is the SelectedIndex fallback. The same cleanup is going into other forms that open modal dialogs.

I call Dispose explicitly instead of wrapping each handler in a using block, which some other forms get. That keeps each edit to one line and does not re-indent the handlers. The trade-off is that an exception thrown before Dispose would still leak the dialog. In the second handler the call sits inside the if branch, next to the code that reads the result. I still need to check where the dialog is created relative to that branch, so the else path that focuses cboType_RBS does not skip cleanup of a form it opened. A test should confirm that the combo still receives the chosen id and that the dialog reports IsDisposed once the handler returns.